Calling BlockRectangle or ClearRectangle on the navigation grid with a rectangle that lies entirely outside the grid still changes cells along the grid's edge. Blocking an off-grid area can wall off a border row or column, and clearing one can free real obstacles. Rectangles that do not touch the grid should leave the grid unchanged.

Today BlockRectangle and ClearRectangle turn both corners into cells with WorldToCell and loop from lo to hi, calling SetBlocked on each cell. The comment I'm adding says it outright: for a point outside the grid, WorldToCell brings it back onto an edge. So a rectangle wholly to the left collapses onto column 0, and one wholly to the right collapses onto the last column. The loop then blocks or frees those border cells even though the rectangle never reaches them. Clamping is correct for rectangles that partly overlap, so I keep it and add an early return when there is no overlap at all.

I'll add a private Overlaps helper used by both methods. It returns true when maxX >= MinX, maxZ >= MinZ, minX < MinX + Width * CellSize and minZ < MinZ + Height * CellSize. The far edge is exclusive, which probably matches how WorldToCell floors coordinates into cells. It should be checked that the min ≤ max convention holds for all callers. The test will block one border cell, call BlockRectangle past the right side and ClearRectangle past the left side, then assert that the cell is still blocked and that BlockedCount stays 1.